Each of the "jobs" test classes that drive the game through typed commands (menu, meta, villagers, in-game menus and probably others) keeps its own private copy of the same small helper. That helper takes a TestGame and a list of command lines and runs them one after another through the game's host. The copies are identical, so any change to how a test plays a sequence of commands has to be made in every class. Tests should be able to play a sequence of lines straight on the game object, with one shared behaviour, and read more naturally at the call site.

Today MenuJobsTests has a static Run(TestGame game, params string[] lines) that loops over the lines and calls game.Host.Execute on each one, in order, with no extra work around them. MetaJobsTests, VillagersJobsTests and MenusJobsTests each declare the very same method, letter for letter. Nearly every test goes through it: clicks on buttons, "type", "choose", "key", "hover" and "wait" lines. Helpers in those classes also use it: Wait, AssignWorker, CloseTutorialText and the slot-clicking helper.

The cause is plain duplication. The helper is about the test game, not about any one test class, but it was written as a private static in each class. Because of that, nothing keeps the copies from drifting apart. A change such as settling the host between lines or logging each command would need one edit per class.

I want to move this onto TestGame as an instance method, game.Play(params string[] lines). The params signature stays, so calls with one line and calls with many keep working. The loop body stays exactly the same: Host.Execute for each line, in order. That way no test's timing or meaning changes. A shared static utility class would also remove the copies. But TestGame already owns Host, Screen(), Restart() and Settle access, so a method on it reads best. It also matches how tests already speak to the game. An extension method would work too, but it adds a file for no gain when TestGame is ours to edit.

Then every Run(game, …) becomes game.Play(…) in all four classes, and probably in any other jobs test class that carries the same copy. I still need to search the whole test project for other Run definitions so that none is left behind. Expression-bodied helpers such as AssignWorker and CloseTutorialText simply point at game.Play. The few places that call game.Host.Execute or game.Host.Settle directly stay as they are. Only the wrapper moves.

Edge cases are few. Play with zero lines should do nothing, the same as the old loop. Interpolated lines such as $"wait {seconds / 3f}" or $"click Field {field.x},{field.y},{field.z}" are built before the call, so nothing changes there. Order matters: dialogs like DecisionPopup must appear before their confirmButton line runs. The plain sequential loop keeps that. If a line throws, the lines after it must not run, and the exception must still surface in the test. The old loop did that, and the new one should not catch anything. Assertions placed between Play calls, for example reading game.Screen() after "click NewGame/button" and before the cancel click, depend on Play not doing more than running the lines. So I must not add any settling or waiting inside it here.

For verification the existing jobs tests are the check. They exercise multi-line sequences, single lines, restarts between sequences, and state read between calls. If they all pass unchanged except for the call form, the refactor is faithful. I don't think a separate unit test for Play is worth much beyond that. At most, one small test could pin down that lines run in order and that an empty call is harmless.